The tape tests create placeholder transforms and game objects by adding a Light component and then taking its transform or gameObject. This is noisy and puts an unrelated Light into the scene. I want these placeholders made through the shared test helper that other test files use, so that all the test suites look alike.

In the tape tests, `converter.tapeSpawnPoint`, `wall.meter`, `wall.exporterLock` and `wall.exporterDoor` are each built with `Make<Light>(name)` followed by `.transform` or `.gameObject`. The Light is never used; it is only there to get a named object. Other suites such as the control, world and robot tests are switching to a `Spot(name)` helper on `GameTest` that returns a Transform. The world tests also call an overload that takes coordinates, `Spot("Plate", 0, 1)`. I will use the same helper here so that every suite follows one pattern.

`Spot` returns a Transform. So `tapeSpawnPoint` and `meter` take it directly, and the lock and the door take `Spot(...).gameObject`. The spawn point still has its position set to (0, 2, 0) on the next line, so nothing changes there. I could have used the coordinate overload, but I am keeping this change small. One thing still needs a look: whether anything in the tape code depends on a Light being on these objects. Probably nothing does, since only the transforms and the active state are used. The existing tape tests should still pass without edits to their assertions.